Vector3.IsNormalized uses its own hard-coded 0.001 length tolerance, while the rest of the geometry code compares against the shared Utils.Epsilon. The normalized check should use the same tolerance so results stay consistent. isNegativeTo also has cryptic local names that should read clearly.

Right now IsNormalized returns true when the absolute difference between GetLength() and 1 is below a literal 0.001. Line intersection, plane tests and similar code in the project compare against Utils.Epsilon, so this check carries a separate, invisible tolerance. Switching it to Utils.Epsilon makes a future change to the shared tolerance apply here too. I don't know Utils.Epsilon's value from these lines, so the cut-off may tighten or loosen. Callers that rely on IsNormalized, and any lengths that sit near the boundary, still need a look.

In isNegativeTo I'm only renaming spVec and otherVec to direction and otherDirection. The logic stays the same: both vectors are normalized, and the method returns true when their sum Equals NullVec. A test should confirm that a unit vector passes IsNormalized, that a vector whose length differs from 1 by well over Utils.Epsilon fails, and that isNegativeTo still returns true for v and -v and false for v with itself.